The Daytona GUI form no longer builds against the current shared LED control and base GUI library. Several old enum names it relies on are gone: the LED states `Alert` and `OFF`, `AccessLevels.SERVICE`, the graph axis values `LEFT`/`RIGHT`, `FormLocation.MID_RIGHT`, and the `Network` connection mode. The form needs to compile and behave as it does today. The three servo LEDs should still start in the red state, and the access-level and connection-mode checks should keep their meaning.

Right now the designer code starts `shgLed`, `thgFhgLed` and `diode1TempLed` in `DraveLia.Led.LedState.Alert`, while the other LEDs start in `LedState.OFF`. The click handlers only toggle servos when `accessLevel >= AccessLevels.SERVICE`. The photodiode graph buttons put level and gain on the `LEFT` and `RIGHT` axes and dock the new form at `MID_RIGHT`. `OnNewData` treats `ConnectionModes.Network` as the remote-viewer case: it skips the timestamp filter and leaves the start controls disabled. None of these names exist in the updated libraries, so I am moving each one to its counterpart: `Red`, `Off`, `AccessLevel.Service`, `Primary`/`Secondary`, `Right` and `XmlRemote`. I am deliberately not changing any condition, comparison or parameter name.

For the three servo LEDs, `Red` is the state that matches what `Alert` showed at design time. I don't want to start them at `Off`, because they would then look like the other LEDs until the first status update arrives. The `ClassInterface(ClassInterfaceType.None)` attribute sits on more than one partial declaration of `DaytonaGuiForm`. That is probably not allowed for this attribute, and the form doesn't appear to need a COM class interface, so I am dropping it from both parts. Any other partial file still needs a check for a leftover copy, and any COM consumer that might depend on it also needs a look.

A test should confirm that the project builds and that the three LEDs come up red. It should check that servo clicks are ignored below service level and honoured at service level and above. It should also check that in remote mode, stale samples are still applied and the start button stays disabled.